The lens-correction setup in this instruments model is harder to read than it needs to be. It assigns the filters-group model through a chained local alias and then uses that local for wiring. It also names the first parameter of the effect-updated handler with a meaningless placeholder, and the comment has to explain what that argument is. Tidy this so the field is used directly and the handler's parameters say what they carry. Runtime behaviour must not change.

When the lens-correction sub-filter is found, the code creates a FiltersGroupModel. It stores it in both the `_filtersGroupModel` field and a local `filtersGroupModel` in one chained assignment. It then uses only the local, passing it to the LensCorrectionWrapperFilterModel constructor and subscribing EffectUpdated and FiltersGroupChanged on it. The two names always refer to the same object, so the local adds nothing. It also makes a reader wonder whether the field and the local could diverge. I'll drop the local and use `_filtersGroupModel` throughout: in the constructor call and in both event subscriptions. Inside this block nothing reassigns the field between creation and use, so the same instance gets the same handlers.

The OnEffectUpdated handler takes `(uint arg1, uint filterId, IEffectDTO effectDTO)`. The comment has to say the first argument is unused because `arg1` tells the reader nothing. It is the layer id, so I'll rename it `layerId` and shorten the comment to say updates to other filters are ignored and the layer id is unused. A parameter rename doesn't change the delegate signature, so the `+=` subscriptions still bind.

The handler body keeps comparing `_filterModel.GetDTO().ID` with `filterId` before calling SetEffectVisualValue. The `else` branch and the unsubscribe logic elsewhere in the class are probably already written against the `_filtersGroupModel` field. That still needs a look, to be sure unhooking targets the same instance the handlers were attached to. This is a pure refactor, so no new test is needed. An existing test that raises EffectUpdated on the group model should still show the slider values updating only for the matching filter id.